The work list grid code and its callers use several names for the same values. For worklist types there are Cycle, CycleWorklist, PersonalCycleWorklist and PersonalCycleList alongside PersonalCycle. For grouping there are ByPatient, ByFirstSort, FirstSortedColumn, PriorityGroupingState, AdmissionId, ByAdmissionID, RequestId, ByRequestID, ByFillerOrder and ByPlacerOrder next to the real grouping members. Readers can't tell whether these are distinct modes, and serialised settings may show an unpredictable name. Each value should have one name used everywhere, and grid behaviour and saved preferences should stay exactly as they are.

In this grid code, the Personal Cycle worklist is tested in three places with WorkListTypes.Cycle. The first is where the grouping flag is locked to the caption state. The second is where the grouping context menu is allowed to appear only while grouping is on. The third is where the sort-update callback fb fires, which happens unless suppressPersonalCycleUpdates is set. The grouping menu sets its check marks, and the click handlers assign GroupingType, through ByPatient, ByFirstSort, ByAdmissionID, ByRequestID, ByFillerOrder and ByPlacerOrder. In the SortColumns.GroupingTypes enum these are only [XmlIgnore] aliases of PatientID, FirstSortColumn, AdmissionID, RequestID, FillerOrderNumber and PlacerOrderNumber. The grid's grouping pass uses a different set of aliases for the same values: FirstSortedColumn, PriorityGroupingState, AdmissionId and RequestId. Other callers reach the cycle type as CycleWorklist, PersonalCycleWorklist or PersonalCycleList.

Different parts of the code use their own spelling, and aliases in the enum let them all compile. Because the aliases share underlying values, the comparisons all work. The cost is that nobody reading groupByPatientItem.Checked next to a GroupingType == PatientID test elsewhere can be sure they refer to the same mode. Duplicate-valued enum members also make name lookups ambiguous, since .NET does not promise which name ToString returns when several share a value. The [XmlIgnore] markers suggest someone already worried about what lands in saved settings.

The code itself suggests another route: keep the aliases and mark them obsolete. I prefer to delete the grouping aliases outright and move every reference to the canonical member. The canonical names are the ones without [XmlIgnore], so they are the ones preferences are probably persisted under. Deleting the aliases lets the compiler find every remaining use, and a deprecation warning would be easy to ignore. For worklists I settle on PersonalCycle, which matches the suppressPersonalCycleUpdates flag and the PersonalCycleListMetaData configuration. Whether the worklist-type aliases are removed from the WorkListTypes enum, and how that enum is serialised, still needs a look before I drop them.

Since every alias maps to the same value as its replacement, runtime behaviour should not move. Some edge cases deserve care. One is the fallback that rewrites PriorityGrouping to PatientID in the branch after the currentPriorityGroupingState.WorklistRef == -1979L check. Another is the path that forces None when a RIS worklist is on priority grouping. A third is None = 7, which has to stay where it is. The comments still say "Cycle worklist", which is fine as prose. The condition on the grouping menu stays logically identical, only with PersonalCycle on both sides.

Beyond this file, every caller of the removed names has to move: the grouping pass in the grid, the priority-grouping column validation, the cycle control's default metadata and column lookup, and the image-display study list grid setup. In the same sweep I am also normalising a few other duplicate spellings those callers use, such as ViewState.NoState to Blank, the AutoResize choice, and ViewAction.View to Viewing. I need to confirm that those pairs really share values before treating them as renames. Any remaining references in the rest of the solution will show up as build errors.

A test should pin down that each grouping menu click handler stores the expected canonical GroupingType. It should check that exactly the matching menu item ends up checked when the menu opens. The sort-update callback should fire for a PersonalCycle grid and not for other types or while suppressed. It is also worth a round trip of SortColumns through the settings serialiser, to show that saved grouping values still load and are written under the canonical names.